The embedded HTTP server keeps image files open after serving them as PNG, so the files stay locked and handles pile up. The width value written into the terminal overview markup also goes out raw and can break the page. Both need fixing.

When the server serves an image, it loads a Bitmap with Image.FromFile and converts it to a PNG byte array. It never disposes the bitmap. GDI+ keeps the source file locked until the object is finalized, so the file cannot be replaced or deleted in the meantime, and handles build up under load. I only need the bytes, so I will wrap the load in a using block and keep arrData outside it. The header and body are then written from the array after the bitmap is released. If FromFile throws, the surrounding try still handles it as before.

In the terminal overview, strWidth is concatenated straight into a style attribute. Its source probably needs a look, but it may well carry request input. HTML-encoding it with WebUtility.HtmlEncode keeps plain numbers unchanged while stopping quotes or markup from breaking the attribute. A test should check that normal widths render the same as before and that a width containing a quote comes out encoded.